When a cloned variant has unsaved changes and I choose to discard them while switching to another lance slot, the mech lab tries to restore the variant from its file. For a fresh clone that restore fails with an exception, and the switch to the other slot never happens. Discarding should reread the clone from the file it was saved under and then move to the chosen slot. If the file cannot be read, a message should be shown and the switch should still go ahead.

The discard path is the UnityAction built near the "unsaved changes" prompt. It looks up the variant's filename in MechLab.allVariants, reads the file, and parses it with JsonUtility.FromJson into a VariantMini. If that gives a result, it stores the result back under the chassis and name with its filename set. If not, it shows "Failed to restore … from archive!". DoChange comes last. None of this is guarded, so if the read or parse throws, DoChange is never reached and the slot switch silently stops. That differs from the list-button path, which already wraps the same restore in a try/catch.

The more specific cause is in the clone creation near the top of the class. The new clone is added to results under iField.text, but its filename is never set, so a later restore has nothing valid to read. I'll set newClone.filename to directory + "/" + iField.text + ".json" before it goes into the dictionary, which probably matches where the clone is written. I also want the restore to fail without blocking the switch. So I'll wrap the read and parse in a try, keep the existing null-result message, and in the catch show "Incorrect filename operation.". DoChange stays after the try/catch, as in the list-button path, so it runs on every branch. Fixing only the filename would still leave a missing or corrupt file able to break the switch.

The test should make a clone with unsaved edits, discard them by picking the second lance listing, and confirm with OK. It should then assert that allVariants now holds a different object than the edited clone, meaning it was reread from disk. It should also assert that the diagram shows variantSelection[1].